The `Groups()` method in `allPlanes` builds its per-plane result in an array called `all_to_alpha`. That name does not say what the array holds, which is a group id for each plane in `all`. Unassigned planes hold 0, and real ids start at 1. A reader has to trace the whole loop to work this out, and the inline comment repeats the same confusing name. The method should read clearly while its behaviour stays exactly the same.

Today `Groups()` allocates an int array the size of `all` and fills it with zeros. It then walks pairs of planes that are not yet merged. For each pair that `particlePlane.planesIntersect` reports as intersecting, it either hands out `freeid` to both, copies an existing id onto the unassigned one, or relabels every entry equal to the first plane's id with the second plane's id. The array is then returned. Its name, `all_to_alpha`, is unclear and does not match what it stores, and the comment "set all equals to alpha[i] to alpha[j]" carries that name along. I will rename it to `groupIds` throughout and rewrite the comment in the same terms.

This is a rename only. The conditions, the merge relabel loop and the return value stay as they are, so the grouping result cannot change. The array is local, so callers see no difference beyond the method's body. In the sibling plane class I am also renaming the scratch variable `intek` to `bakedTexture`, since that code already talks about each plane keeping its own baked texture. Any existing test that checks `Groups()` output should still pass unchanged. Two cases are worth pinning down: two intersecting unassigned planes share id 1, and a chain of intersections that joins two existing groups ends up with a single id.